The frequency-domain panel works out the lower neighbouring data point for a frequency in many separate places. Each place repeats the same truncating division by pointsec, clamped to the point before the last. Every snapping path (delta lines, periodic lines, markers, typed positions, nearest-point lookup) should use one shared definition, so the rule cannot drift and a fix to it applies everywhere.

Today every snapping site computes Math.Min((int)(value / pointsec), MyXData.Count - 2) inline. This holds for the D1 and D2 handlers here and for the cursor, periodic, marker and delta code in the other panel files. The clamp is there so that index + 1 always names a real cell: a read past the end of the data returns 0 Hz and would throw off the nearer-point comparison. The rule assumes points spaced evenly by pointsec from zero. Because the expression is copied about a dozen times, one copy could easily lose its clamp or change shape.

I'm pulling it into one private helper, LowerPointIndex(double x), that returns the same value, and replacing every inline copy with a call to it. Behaviour should not change. A test should check a value well inside the data (pointsec 0.5, input 12.3 gives 24) and a value past the last point, which gives Count - 2. The negative and small-Count cases behave as before and still need a look.